The stepper control's value-changed handler keeps a local double that it assigns on every branch but never reads, which adds clutter and probably a compiler warning. The handler should do the same work with this dead variable gone, and behaviour must not change.

In OnStepperValueChanged, vD is declared as 0.0 and then chain-assigned alongside Value in the Value/Index case and in both Array branches, for List<int> and List<double>. Nothing after the switch reads it. As the comment says, listeners get no event args and read Value from the control. So vD is a leftover that only adds noise. I'll remove the declaration and turn each chained assignment into a plain assignment to Value. Value's propertyChanging handler still runs and refreshes the label through ShowValue. The Array clamping of stepperLocal and the truncation to i are left as they are.

I'm not turning vD into something useful, such as passing it to listeners, because that would change the event contract. I still need to check that no later code in the method refers to vD. A test should confirm that Value, the label, and listener notification stay the same for the Value, Index and both list-typed Array cases.